Reopening the shop page or the electricity tip after it has been closed creates a fresh copy instead of bringing back the hidden panel. The singleton controller is also built in a way Unity does not support. Closed panels should reappear as the same object.

Today `instance` builds the controller with `new UITipController()`. Unity does not allow constructing a MonoBehaviour that way, so the object is not a real component, and Unity's null check probably keeps treating `_instance` as null. That would mean a new instance on every access. I'll create a GameObject named "UITipController" and add the component to it, so there is a real singleton.

ShowShop and ShowTip look up "Canvas/UI_shoppage" and "Canvas/UI_electricTip" with GameObject.Find. GameObject.Find only returns active objects, so once a panel has been hidden the lookup returns null and the else branch runs, probably building a duplicate. I'll find "Canvas" first and then use transform.Find for the child, because transform.Find also returns inactive children. The edge case is that Canvas itself must be active and present, or the lookup throws. The tests should hide the shop, call ShowShop again and check that the same object is active. They should also check that ShowTip after quitting returns the same tip object.